The XML doc comments on the pooling classes in NiceFramework cram each summary onto one long line after the opening summary tag. In an editor those lines run far past a readable width and need horizontal scrolling. The summaries should use the same multi-line form as the rest of the codebase and wrap at a sensible width. Wording and behaviour should not change.

Each summary on the pooling types packs its sentence into a single `/// <summary>...</summary>` line. This covers PoolableObject, GameObjectPoolableObject, ResourcePoolableObject and the audio OnRelease override. The ones for PoolableObject and the OnRelease note ("ObjectPoolManager.GetAudio takes a source again without OnCreate, so it stays active when parked") are long enough to overflow. The fix is cosmetic. I'll put the opening and closing summary tags on their own lines and wrap the text between them at a consistent width. I could keep the short ones inline and only wrap the long ones, but then two styles would sit side by side. So I'm using the tag-on-its-own-line form everywhere, including short summaries like GameObjectPoolableObject's, and doing the same for PoolGameObjectMarker.

I keep the wording exactly as it is, because these comments record real behaviour. The clearest case is that audio sources stay active when parked because GetAudio reuses them without calling OnCreate. Rewording here could quietly change what the comment claims. No code changes, so there is nothing for a test to check. The only check is that the build compiles and the XML doc output stays well-formed. Other files probably carry the same one-line summaries and need a pass too.